When a saved remittance is browsed back into the receipt form, the net amount written in words can come out in the wrong currency. This happens when the form's currency was different beforehand. The words should always use the currency of the remittance being read, because a printed or displayed amount in the wrong currency is misleading.

Right now the words for each side's net amount are produced only in LblNet_TextChanged, which handles LblRecNet.TextChanged and LblSenNet.TextChanged. It calls ClsNumber.getWords with the number and the text of CmbRecCurrency or CmbSenCurrency. If a remittance is read whose net is the same as what the label already shows, the text doesn't change, so the handler never fires. In the test case I have in mind, a new form is set to USD and a remittance saved in the main currency with the same 1000 is browsed. LblSenNetWrite keeps the stale USD wording. Hooking the currency combos' change events would be another option. But the calculation routine already runs on reload, so the simpler fix is there.

I'll turn the handler into a plain NetInWords(Label) and call it for LblRecNet and LblSenNet at the end of the calculation, after both net labels are formatted. That way the words follow the currency even when the number doesn't change. When there is no Write label, the tooltip fallback stays as it is. The test should pin this down. It saves a remittance in Main, presses new, switches both combos to Usd, browses, and asserts that LblSenNetWrite equals getWords(1000, CmbSenCurrency.Text).